Scripts can find a mesh point that lies on an edge of a mesh facet, but they cannot swap the diagonal shared by the two triangles on either side of that edge. Users who clean up triangulated mesh bodies, for example sliver triangles or bad shading, must rebuild the mesh elsewhere to get one edge turned. They want to give an edge and have the quad formed by its two facets split along the other diagonal, with the mesh body updated in place. A point that is not on an edge, or a boundary edge, should leave the mesh unchanged.

A mesh point carries a Code, a FacetIndex and its Parent body. The codes Edge0 to Edge2 say which side of the facet the point lies on. Subtracting Edge0 from the code gives a side index from 0 to 2, and anything outside that range is not an edge. The MeshDisplay from GraphicsSceneContext exposes the ConnectedMesh, and IndexedMeshData returns flat coordinate and triangle arrays. I can work on those arrays directly, which is simpler than walking half-edge structures.

For side s, the edge runs from corner s (a) to corner s+1 (b), and c is the opposite vertex. With consistent winding, the neighbouring facet holds the same edge reversed, as b followed by a. A linear scan that looks for that pattern finds the neighbour and its far vertex d. Then the facet becomes (a, d, c) and the neighbour becomes (d, b, c). Both keep the original orientation, and they now share the new diagonal c–d. The scan is O(n), but a flip is a rare interactive call, so I accept that cost rather than build adjacency. If no neighbour matches, the edge is on the boundary and nothing happens. A null display or a null mesh also returns early. I do not check whether the quad is convex, so a non-convex quad can produce folded triangles. I also don't guard against d already being joined to c.

To write the result back, I clone the ConnectedMesh with Clone(true), presumably to keep its attributes. I rebuild the Point3D array from the coordinates, call SetFromIndexedMesh, and hand the clone to MeshBodyHelper.ReplaceMesh so the body and the undo path update. The public scripting entry point that calls this method is a separate piece of work. Tests should cover three cases. First, a two-triangle quad flips to the other diagonal and keeps its winding. Second, a boundary edge leaves the mesh unchanged. Third, a non-edge code such as a vertex or facet point makes no change.